When an interview (a component file uploaded on its own) is queued for upload without the custom interview preference turned on, preparation still treats it like any other template and packages it. The upload window has no way to tell the user why such an item is wrong. What we want is for these interviews to be left unpackaged, so the window can show an error that names the missing preference. The upload tests should cover this case, and each test should also tidy up its collection when it finishes.

Today the template preparation in the model returns false, meaning nothing is packaged, only when `_errors` has entries. A missing required file is one thing that adds to `_errors`. An interview is an item whose component file is the same as its `FileName`. When such an item has `UseInterviewComputation` off, it passes this check and carries on to packaging. I plan to widen the early return so that this case also stops before packaging. The file comparison should ignore case, matching `StringComparison.OrdinalIgnoreCase`, because paths on the target platform are case-insensitive. The upload window then names the preference. I keep the error text in the window and out of `_errors`, because the message there is about a preference and not about a file.

In the collection test I add a fifth item, "Interview.cmp", with content `ServerEnabled=true` and `TemplateId=T3`, and no interview-computation setting. With five items the progress steps become fifths: 0.2, 0.4, 0.6, 0.8, 1. The test should check that the interview ends with no `RequiredFiles` and no package file on disk. It also needs to check that the overall result is still false, and that the other items behave as before.

The base `PluginTest.Dispose` becomes virtual, so this test class can override it. The override disposes `_collection` through its interface dispose method before the base removes the folder, so that nothing keeps running after the test. The other test-file changes move `MONO_REGISTRY_PATH` setup into a collection fixture and restore the user's registry values. They don't affect this logic.